When an event is imported into a quotation, the start date can come from the wrong event. The venue-date lookup does not limit itself to the event being imported, so once another event exists with a venue under the same venue id, its dates can be picked up. The quotation should always take its venue dates from the imported event's own venue. Saving an event a second time should also leave exactly one venue row for it, never a duplicate.

In frmCotizacionEdit, the query that reads evesede_fecha_inicia and evesede_fecha_termina from telrovik_agencia_evento_sede filters only on agencia_id and evesede_id. Venue ids are probably numbered within each event, so a second event with the same evesede_id makes the match ambiguous, and the reader may return the other event's dates. The fix is to add evento_id = @evento_id to that filter. The same command is reused afterwards for the venue list query, which already adds @evento_id. Adding the parameter earlier means the later AddWithValue has to go, or the command carries a duplicate parameter. I also need to update the comment that explains why both queries share one command. Building a fresh command for each query would work too, but it means more churn than this small ordering change.

In the import test, I create the event and move its venue dates to Today plus 40 days. Then I press "Nuevo" and create a second event, "CONVENCION 1204 B", so a competing venue row probably exists with the same venue id and default dates. After importing the first event, dtFechaInicia must equal Today plus 40, and with the old filter this assertion could fail. In the event test, I press "Guardar" again and confirm with "Yes". Afterwards the event must still have exactly one row in telrovik_agencia_evento_sede. This guards against a re-save inserting a second venue row. Whether the save path itself needs a change for that still needs a look.